The per-frame stamina cost field on MovementAbility has the cryptic name `cf`. Its meaning is unclear to anyone reading the ability code, and several subclasses read and write it. It should have a self-describing name so the stamina logic across movement abilities is easier to follow and maintain.

MovementAbility keeps a protected float `cf`. `SetMovementCost` fills it by dividing a per-second cost by `Engine.fixedFrameRate`. `Movement` passes it to `CheckStamina` each frame and ends the ability when stamina runs out. Nothing in the name says it is a per-frame cost, so readers have to trace `SetMovementCost` to understand it. I'm renaming it to `costPerFrame`. That states the unit directly, which matters because the value is already divided by the frame rate and could easily be mistaken for a per-second figure. I'm keeping it a protected field rather than adding a property, since subclasses assign it directly.

The rename has to reach every subclass that touches the field. Several pass it to `CheckStamina` in their own movement code. The flying ability saves it into `movementCost`, sets it to 0 during landing, and restores it afterwards, and its comment mentions the old name, so that text changes too. Other files probably reference `cf` as well and need a search. Behaviour stays the same, so the check is that the project compiles and stamina drain per frame is unchanged.